The 2D car demo only works with its on-screen touch buttons. When touch mode is switched off, the keyboard does nothing. The horizontal axis neither drives nor brakes the car, because the velocity just keeps its last value. The space, Z and R keys for handbrake, flip and reset are ignored as well. The 3D demo already answers to these keys, so the 2D demo should match it. The axis should drive and brake in both modes. Handbrake, flip and reset should work from keys as well as from their touch buttons. All of this should be covered by tests, as the 3D demo is.

Right now Move2D.CalculateVelocity wraps its whole body in a check on Gui2D.TouchButtonsEnabledGlobal. That flag is refreshed from the GUI's local toggle, so once touch mode is off the braking and acceleration branches never run. Velocity then stays at whatever it last was. GetUserInput is empty, so nothing reads Space, Z or R, and the handbrake, flip and reset only happen through the CarHandbrake and CarFlip flags that the touch buttons set, if they reach this code at all.

I'll drop the touch-mode guard instead of adding a separate keyboard branch. InputGetAxis already reads the real axis before the touch-set axisH, so one path serves both modes. In GetUserInput I'll mirror the 3D Move behaviour. Space or CarHandbrake sets fixedAngle on every wheel, and when neither is held CarHandbrake is cleared. R reloads the loaded level, and Z or CarFlip calls FlipCar. One edge case is letting go of the handbrake while also braking. GetUserInput must never unlock the wheels itself. CalculateVelocity frees them on the next step unless braking, so releasing the handbrake can't undo a brake lock. The Gui2D doc comment also needs updating, since it describes the old guard.

For tests, I want the 2D demo to reuse the 3D helpers instead of copying them. I'll make CarDemoTests.Hold internal and tolerate a missing Gui, because the 2D scene has a Gui2D instead and starts in touch mode. I'll pull the flip and reset assertions out into FlipRights(car, ensemble) and Reloads(car, scene), so either demo can call them.

The tests should pin down a few things. First, with touch mode off, a full right axis gives a wheel torque of -12, a centred axis gives none, and a left axis while moving right locks the wheels. Second, the handbrake held by key or by button locks the wheels and gives no torque, and releasing it restores the torque and frees them. Third, flip raises the car by 0.2 and rights the ensemble. Fourth, reset reloads "Demo2D" with a new car.